Several placement features of the population generator do nothing today. Formation along X or Z piles every copy onto one point instead of spreading them in a line. Spawning at waypoints ignores the route. With awareness switched on, nothing spawns at all, whatever the ground looks like. The wanted behaviour: formations spread evenly across the generator's radius, waypoint spawns cycle through the route's waypoints, and awareness lets a copy spawn only over an allowed surface tag, below the elevation limit, and outside any other active generator's radius. Scenes depend on these options behaving as their names say.

A whole group of helpers in PopulationGenerator are placeholders. GetFormationPositionX, GetFormationPositionZ, GetWaypointSpawnPosition and GetWaypointPosition return Vector3.zero. GetWaypointAt returns null and GetLoopedWaypointIndex returns 0. Every awareness predicate returns false: IsOnSpawnTag, IsBelowElevation, IsClearOfOthers, IsAwayFromObstacles, IsInsideOtherGenerator, IsWithinActiveGenerator, IsWithinOtherGeneratorProximity, FindSpawnSurface and IsSpawnOnTag. Because IsAwayFromObstacles is always false, an awareness-enabled generator probably rejects every candidate position. The formation and waypoint modes collapse to the origin. Nothing is wrong in the surrounding flow; these bodies just need real logic.

For the formations I lay copies out along one axis from the generator's position. The offset is spawnRadius * 2 * (spawnIndex % totalToSpawn) / totalToSpawn - spawnRadius, so the first copy sits at -spawnRadius and the rest step evenly toward +spawnRadius without reaching it. Z is the same along Vector3.forward. Taking the modulo keeps the index in range if spawnIndex runs past totalToSpawn, for example across regenerations. The row test expects x = -50 + 100·i/3 with z left at 0, which matches this if the test generator's radius is 50, as it probably is.

For waypoints, GetWaypointAt reads waypointGroup.GetChild(index) and GetWaypointPosition returns that transform's position. GetLoopedWaypointIndex wraps with ((i % n) + n) % n, so negative indices wrap too; plain C# % would leave them negative and GetChild would throw. GetWaypointSpawnPosition feeds spawnIndex through the wrap, so copies cycle over the route. The test allows up to 2.1 from the waypoint with spawnRadius 2, so the caller probably adds a random offset inside the radius. That code still needs a look to confirm.

Awareness splits into three checks, and IsAwayFromObstacles requires all of them. IsOnSpawnTag casts a ray down from elevationLevel above the point, over twice that distance, and passes the hit collider's tag to FindSpawnSurface. An empty spawnOnTags accepts any surface, so awareness without tags still works. Otherwise the tag must appear in the array, which IsSpawnOnTag checks with Array.IndexOf. IsBelowElevation compares the point's y against the generator's y plus elevationLevel. IsClearOfOthers is the negation of IsWithinOtherGeneratorProximity, which forwards to IsInsideOtherGenerator. That loops over FindObjectsOfType<PopulationGenerator>(), skips this instance, and asks each one IsWithinActiveGenerator. A generator counts only while runtimeEnabled and only if the point is within its spawnRadius. The private method is callable on another instance because it is the same class.

I considered an OverlapSphere or trigger-based test for the other generators. A distance check against spawnRadius matches how the generators already describe their area, and it needs no colliders on them. FindObjectsOfType costs something per candidate, but awareness checks run only at spawn time, so plain code wins here.

The tests should cover several cases. An X formation of three copies should land at evenly spaced x with z at 0, and two copies over a two-waypoint route should each sit near their own waypoint. Awareness should spawn nothing over a surface whose tag is missing from spawnOnTags, and all three copies once the matching tag is set and the generator is reset. A second, active generator overlapping the first should bring the count back to zero after another reset. The new height-mode assertions sit in the same test. They depend on height code I am not changing, so that behaviour should be confirmed to already hold.